The two clip wrappers, ClippedDrawable and ClipResultDrawable, still use the old grouping and clip-scope names, while the rest of the wireframe drawables now share a single group contract and one context-state property. Group instances accept only that shared contract, so these wrappers can no longer be wrapped as groups, and the build breaks. Bring both classes into line with the shared names. Clipping, bounds calculation, corner collection and drawing must work exactly as they do now. Nested clip scopes in particular must still be saved and restored correctly.

Both classes implement the bounds-corner collector contract, IBoundsCornerCollector. Each exposes a public CalculateInstanceBounds that forwards to the instance's CalculateBounds. Each also implements CollectInstanceBoundsCorners explicitly, forwarding to the instance's CollectBoundsCorners. Their CreateInstance methods pass `this` into EmptyDrawableInstance.GroupInstance. ClippedDrawable.Clip saves drawContext.ClipSquareContext and installs a fresh ClipScope built from itself, Matrix4D.Identity and CurrentCsDepth. It then clips the inner drawable and puts the saved scope back. ClipResultDrawable.Clip returns itself when no scope is present. Otherwise it builds a new result from the scope's ClipSquareClipper.

The cause is the shared rename across the wireframe code. GroupInstance now takes a GroupDrawable, not an IBoundsCornerCollector. For bounds it calls drawable.ApplyBounds, and for corners it calls drawable.CollectCorners. The context property these wrappers read is now ContextState, and sibling drawables such as TextChunkDrawable and LinetypeDrawable already test ContextState?.Clipper. Until these two classes change, `new GroupInstance(this, …)` does not compile, and neither do the ClipSquareContext accesses.

I'm keeping this a pure rename, with no behaviour change. GroupDrawable replaces IBoundsCornerCollector in both base lists, keeping its position. CalculateInstanceBounds becomes the public ApplyBounds, and the body stays as it is. The explicit CollectInstanceBoundsCorners becomes the explicit GroupDrawable.CollectCorners. Every ClipSquareContext read and write becomes ContextState. LinetypeDrawable implements ApplyBounds explicitly, and I could match that here. I'd rather keep the existing public accessibility, though, so no caller that may rely on it breaks. Draw already appears to line up with what GroupInstance calls, so I leave it alone.

The important edge case is the save and restore in ClippedDrawable.Clip. The outer ContextState must be read before the new ClipScope goes in, and put back right after m_drawable.Clip returns. Otherwise a nested clip leaks its identity-matrix scope into the enclosing one. The rename has to keep that order exactly. In ClipResultDrawable, the null check on ContextState still returns `this` with the stored result. The CombinedDrawParts/Inside adjustment is untouched. I also keep using ContextState.ClipSquareClipper to build the new ClipResultDrawable. Siblings read a property called Clipper on the same state, so I still need to check whether ClipScope really exposes ClipSquareClipper under that name. If it doesn't, that access has to follow the rename too.

Other code needs a look as well. Anything that still calls CalculateInstanceBounds or CollectInstanceBoundsCorners on these classes, or references IBoundsCornerCollector, will break. The same goes for anything that reads ClipSquareContext. Remaining IInstanceSource or GetDrawableInstance callers elsewhere have to move to IDrawableFactory.CreateInstance as well. Inner drawables are cast to IDrawableFactory in CreateInstance, so every drawable that can sit inside a clip wrapper has to implement that interface.

A test should clip a ClippedDrawable that sits inside an outer scope. It should check that ContextState afterwards is the same object as before. ClipResultDrawable.Clip with a null ContextState should return the same instance and the stored InsideTestResult. Creating an instance from either wrapper should yield a GroupInstance. Its CalculateBounds and CollectBoundsCorners should hand back the inner drawable's bounds and corners, so the forwarding through ApplyBounds and CollectCorners is covered.